In the enemy slow coroutine, the local that holds the speed captured when a slow starts is named as if it were the enemy's original base speed. That misleads readers. It can already be reduced by an earlier slow. The name should say what the value really is, and behavior must not change.

The coroutine stores move_speed in firstMoveSpeed on entry. While the timer runs and the object is active, it sets move_speed to that value times slowRate. When the loop ends, it writes the value back and clears slowCor. The comments already warn that the restored speed is the speed at the moment the slow began, which may already be reduced. "firstMoveSpeed" hides that and reads like the unslowed base speed. Renaming it to speedBeforeSlow makes the name agree with the comment.

This is a rename only. The capture point, the multiply and the restore all stay the same. Whether overlapping slows should restore a true base speed is a separate question that still needs its own look; I am not settling it here. The same cleanup fixes other misleading locals: ingameBullet becomes ingameEnemy in MakeWalker, and isTitleTextShow becomes isGoodsImgShow in GoodsView, where the comment explaining the misnomer is no longer needed. A test only needs to confirm that after the slow, move_speed goes back to the value it had when the slow started.